The column definition tables in the SqlServer1100 schema classes put an explicit (Int32) cast on the type code of every FieldObjectDefinition entry, even though each value is already a plain integer literal. Across many tables this adds a lot of noise, hides the numbers that matter (type code, key flag, size) and makes reviewing schema edits harder. Please drop these redundant casts everywhere in the schema folder. The column names, order, types, type codes, key flags and sizes must stay exactly as they are, so nothing that reads these definitions sees a difference.

Each schema class fills its dictionary inside an if (!retInit) block, adding one FieldObjectDefinition per column with a name, a CLR type, a type code written as (Int32)10, (Int32)12, (Int32)16 and so on, a key flag, and a size. For this table that means the seven requirement key columns from WORKORDER_TYPE through PIECE_NO, plus the non-key OWNER_ID. The cast does nothing: a bare integer literal in C# is already Int32. So this is purely a readability cleanup, and I want to apply it the same way in every sibling table, including the BITS, SPID and SCHEDULE_ID variants, so the folder stays consistent.

The one thing I need to confirm before trusting that the casts can go is how FieldObjectDefinition's constructor is declared. If its third parameter is Int32, an unadorned literal binds to it exactly as before. If there are other overloads, for instance one taking a different integer width or an enum, removing the cast could in principle change which one is chosen, or fail to compile in the enum case. I'll check the constructor signatures and rely on the build to catch anything odd. The size argument already has no cast, and 2147483647 for BITS is Int32.MaxValue, so it stays an int literal; I'm not touching sizes, key flags or ordering.

I'm leaving the surrounding initialization logic, including the retInit flag and its comment, exactly as it is; this work is only about the argument form. For a test, the useful check is that the definitions each schema class produces are identical to what they are now: same keys in the same order, same CLR type, type code, key flag and size per column. A snapshot comparison over all schema classes would pin that down and would catch any accidental edit to a number while stripping casts by hand.